Text positions come out wrong when a content stream uses horizontal scaling (Tz). Glyph advances and TJ array adjustments ignore it, so extracted text drifts or overlaps. Also, a stray Q with no matching q empties the graphics state stack and breaks later operators. Both should be handled robustly.

In the text-showing path, the glyph advance is applied with state.Tlm.Translate(advance * scale, 0). TJ number adjustments use -(adjustment * state.FontSize / 1000d). Neither factors in state.HorizontalScaling. The PDF text-space rules multiply both the horizontal displacement and the array adjustment by Th, so any stream that sets Tz to something other than 100 places the following glyphs at the wrong x position. I multiply both translations by state.HorizontalScaling, which assumes the field already holds a fraction (1.0 for 100%) and not the raw percent. That still needs a check where Tz is parsed, because a raw 100 would blow every position up a hundredfold.

For RestoreGraphicsState, Pop is currently unconditional. An unbalanced Q in a malformed file therefore removes the base state, and later operators reading the top of the stack fail. Guarding with graphicsState.Count > 1 keeps the initial state and ignores the extra Q, which is more forgiving than throwing.

Tests should cover a TJ string under Tz 50 with a numeric adjustment, checking glyph x positions, and a stream with a leading Q that still extracts text.